The client data model classes in Torlatec.ClientTools.DataModel still reference the TorlatecClient application, through its Utilities, Pages and Models namespaces, for display text resources and helpers. That ties a shared library to one client. The data model should compile without any dependency on TorlatecClient, while display labels stay the same.

In this file the GL split account class imports TorlatecClient.Utilities and TorlatecClient.Pages. Its Display attributes take the label key from nameof(NumberOfAccruals) and nameof(EveryNthMonth), but the ResourceType is GLSplitAccountText. Those bare names only resolve because one of the TorlatecClient usings happens to bring matching types into scope. Once those usings go, the bare nameof calls have nothing to bind to. Qualifying them as nameof(GLSplitAccountText.NumberOfAccruals) and nameof(GLSplitAccountText.EveryNthMonth) keeps the same key strings. It also ties each key to the resource class that actually supplies the text.

The sibling files follow the same pattern. They drop the TorlatecClient.Pages prefix and the TorlatecClient.Models using, and refer to resource classes such as GLDailyJournalText and DCOrderText by simple name. That only builds if those resource classes are reachable from Torlatec.ClientTools.DataModel, so where they live still needs a look. A test should check that the Periods and EneryNthMonth labels still resolve to the same localized text, and that the project builds without a reference to TorlatecClient.